In the video note control, the result of the repository call is held in a variable named `project`, although it holds a response, not a project. This misleads readers. It should be named for what it holds, with no change in behaviour. Similar unclear names in other views should be cleaned up the same way.

In `checkDataAsync`, the value from `noteRepo.GetVideoNote()` sits in `project`. The code reads `IsSuccess` and `Data` from it, so it is a response wrapper, and the name suggests a domain object that is not there. Renaming it to `response` makes the success check and the `Data` access read plainly. I am making the same kind of cleanup elsewhere: `repo` becomes `memberResponse`, `Data` becomes `segment`, `sss` becomes `backStackText`, and one-letter names get descriptive ones.

This is a pure rename inside one method. The binding of `ViewModel.DataList` and `VideoCVS.Source` stays the same, and so does the null-or-empty check that shows `txtEmptyVocabulary`. I am not reworking the empty-list logic here, because that would mix a behaviour change into a naming pass. Nothing outside the method refers to the local. A test only needs to confirm that the success, null-data and empty-data paths behave as before: an empty list or a null list still shows the empty message.